This handler carries its own private copy of the check that decides whether a requested sort column name is acceptable, and the copy's name says it returns null when it actually returns the default column. Both list endpoints should use the project's single common check, so sort handling stays the same everywhere and this file no longer keeps duplicate logic.

Today both list methods read `sortOrder` from the request and map it to "asc" or "desc". When `sortOrder` is non-empty, they also pass `sortName` through the private `SafeSortNameOrNull` along with the current `idOrderName`. That helper returns the fallback if the value is empty or contains any character other than a letter, a digit, an underscore or a dot. Otherwise it returns the value unchanged. Despite its name it never returns null. The logic is small, but keeping a private copy per handler means the copies can drift, and the misleading name invites misuse.

I plan to delete the private helper and have both call sites use the common helper, which is probably being introduced or consolidated alongside this file. Before switching, I need to confirm it has the same contract: the fallback comes back for empty or rejected input, and letters, digits, `_` and `.` are the only characters allowed. Note that `char.IsLetterOrDigit` accepts non-ASCII letters as well. `sortName` is still only consulted when `sortOrder` is present, and I am not changing that. Tests should cover both endpoints. A plain column name and a dotted name like `t.col` should be used as given. A name with a space, quote or comma should fall back to the default column. An empty name with a non-empty `sortOrder` should also fall back.